The block map control in the flash wizard leaks GDI resources. Its bitmaps are never released when the control is disposed. The small block bitmap is also recreated every time the map is rebuilt, and the old one is never freed. When repeated flash sessions resize or recreate the control, GDI handles pile up. Separately, an exception thrown while drawing the received blocks can escape and crash the wizard. The control should free its bitmaps on dispose and on rebuild, and a drawing failure should be logged without taking down the UI.

Right now Dispose only forwards to base.Dispose, so _bitmap and _blockBitmap are left for the finalizer. GDI+ handles are a limited resource, so relying on finalization is not good enough. In the rebuild path, _bitmap and _blockBitmap are both reassigned with new Bitmap instances. I'll free the old _blockBitmap just before it is replaced. The old _bitmap is probably freed, or at least handled, somewhere earlier in that method, and I still need to check that. In Dispose, when disposing is true, I'll take _bitmapLock and dispose and null both fields. Taking the lock stops a concurrent rebuild or block update from holding a half-freed bitmap. Nulling the fields makes a second Dispose call harmless.

The block update method opens a Graphics on _bitmap inside the lock and fills light gray rectangles for each set entry in blocks. If _bitmap is null, for example after the control has been disposed, or if GDI throws, the exception goes straight to the caller. That caller is probably a background progress callback. I'll wrap the drawing in a try/catch that passes the exception to Log.Error and then continues. Invalidate still runs after the lock either way. I prefer this to adding a null guard alone, because it also covers GDI failures and bad sizes. The trade-off is that real bugs are hidden behind a log entry, so the log message has to stay useful.

A test should create the control, trigger a rebuild several times, and dispose it. It should then confirm that both fields are null and that a later block update does not throw. Ideally it would also check that the GDI object count stays flat across rebuilds.